The installer passes the report file name to the log-copy helper unquoted, unlike every other argument, so a name with spaces arrives split into several arguments. The name should be quoted like the rest, and the helper's documented command line should match what it actually receives.

The installer currently builds the helper's command line with every value in double quotes except the one after -REPORT_FILE_NAME. A comment there admits that a name with spaces, such as "Installation Mimera FNE License Utility Tool", reaches the helper as several words. The helper's summary documents exactly that unquoted form. Its parsing takes every word up to the next switch as the value, so the split name probably still comes out whole. Even so, it is the only argument that relies on this, and it is fragile if a word in the name ever looks like a switch.

I am quoting the name in the installer and updating the helper's summary so the example shows it quoted. I am keeping the sentence about unquoted values holding spaces, because the helper's parsing stays tolerant for anyone who starts it by hand. The installer test should assert that the copied log records -REPORT_FILE_NAME followed by the quoted name, directly before the next switch.